The batch method that sends standard certificates to the repository as XML has two problems. First, the date fields (received, in-service, disposal, created, last updated) are formatted with the server's current culture. On a machine with a non-English locale, the AM/PM marker and other date parts can come out in a form the repository can't parse, so the batch fails or stores wrong times. Second, ActionRequired is the only free-text field written raw. An ampersand or angle bracket in it breaks the whole XML batch. Dates should serialize the same on every machine, and ActionRequired should be escaped like the other text fields.

ProcessManyStandardCertXML builds one XML document for a list of StandardCert items by appending element strings to a StringBuilder. StandardID and StandardCertID are written directly. Each nullable field becomes an empty element when unset. Free-text fields such as LastUpdatedBy, StandardSupplier and PreparedBy go through Global.ReplaceSepciaCharacterXML. The nullable DateTime fields ReceivedDate, InServiceDate, DisposalDate, CreatedOn and LastUpdatedOn are each cast and formatted with the pattern "yyyy-MM-dd hh:mm:ss tt", and no format provider is passed.

The first cause is that missing provider. Without one, DateTime.ToString uses the thread's current culture. The "tt" specifier then yields that culture's AM/PM designators, which may be localized text or empty depending on the culture, and the ':' time separator is also culture-driven. The 12-hour "hh" needs "tt" to be unambiguous, so an empty or unfamiliar designator either breaks parsing on the repository side or shifts afternoon times by twelve hours. The dash separators in the pattern are literal. The fix is to pass CultureInfo.InvariantCulture to each of the five ToString calls, which needs a using for System.Globalization. I'm keeping the existing pattern rather than switching to an ISO "s" or 24-hour format. Whatever reads this XML presumably already expects the current shape, and changing the pattern would widen the change into the consumer. The invariant culture gives "AM"/"PM" and ':' separators, which is what the code gives today on an English-culture server.

The second cause is ActionRequired. When it is non-empty it is concatenated straight into the element. Every other free-text field is escaped, and the XML summary comment even calls out ActionRequired as the exception. A value like "Recalibrate & verify" produces malformed XML and probably makes the whole batch fail, not just that one record. I'll route it through Global.ReplaceSepciaCharacterXML like the others and drop the exception from the doc comment so it matches. The empty-or-null check stays as it is, so unset values still emit an empty element and the helper never sees null from this path.

I considered setting the thread culture around the method instead of touching each call. That is broader, it would affect anything else formatted in the loop, and it's easy to get wrong if an exception skips the reset. A per-call provider is explicit and local. Moving the whole method to XmlWriter would fix escaping systematically, but that's a bigger rewrite than these two defects need. Numeric fields such as LinkedStandardCertID and StandardCount are also formatted by concatenation. They're probably integers and unaffected by culture, but their types still need a look. A decimal there would have the same culture problem with the decimal separator.

Edge cases: null dates keep emitting empty elements. Midnight and noon format as 12 with AM and PM respectively under the invariant culture. A multi-line or quoted ActionRequired depends on what ReplaceSepciaCharacterXML handles, which I'm not changing here. If other methods in this class build similar XML, they likely need the same treatment, and that's worth a search.

A test should run the method with the current culture set to something whose designators or time separator differ from English, and assert that each date element reads exactly like "2024-03-05 02:15:00 PM". It should also put '&', '<' and '>' into ActionRequired, check that the generated batch parses as well-formed XML, and check that the text round-trips.